The rank screen has several display bugs. Only the first rank entry's effect gets the render queue that puts it just below the sprite, so effects on the other entries can layer wrongly. When the server ranking opens, the server-or-friend flag sent to the rank info view can be stale. On refresh, one of the two rank lists keeps its old entries. Very large gear scores break the score display width. All entries should layer consistently, the lists should refresh cleanly, and big scores should stay within bounds.

In onCreatFinish the render queue is computed once, from the first sprite that has a draw call, and stored as finalRenderQueue - 5 in m_uiQueue. The component's RendererQueue is set and enabled only inside that same branch. So every later sprite gets the component, but it is never configured or enabled, and its effect probably draws at the wrong depth. I want to keep the compute-once behaviour and assign and enable the cached queue for every sprite. If m_uiQueue is still 0 because no draw call exists yet, the component gets 0. That is worth watching but no worse than now. I also need to update the summary comment, which currently describes the old gap.

When the server ranking opens, IsServe is given m_bPreType, but nothing in that path sets m_bPreType first. So I set it to !m_bIsFriend before it is passed along. The else branch clears only m_frmeRankList. m_rmeRankList should be cleared there as well so old rows don't survive a refresh. SetGs sizes m_csGsfloor by the digit count, so I cap gsnum at 999999, which keeps the width bounded. FriendRankModelEquip needs the same cap. RankScrollview should return early when mUiPanel is null instead of logging and carrying on. Tests should check that every spawned sprite gets the same enabled queue, that both lists are empty after a refresh, and that a score over 999999 shows as 999999.